The RgbToHsl conversion in CCWin.Imaging works, but its locals are called num through num12, so a reader cannot tell which value is the maximum, the minimum, the lightness, the saturation or the per-channel hue terms. The comments around the code already explain the math in terms of max, delta, deltaR and similar concepts, yet the code never uses those words. I want the method to be readable and easy to check against the standard RGB-to-HSL formula. It should keep exactly the same behaviour, including every output value and how ties are resolved.

RgbToHsl scales each channel of the RGB struct to the range 0 to 1 and takes their max and min. Lightness is the average of the two, and delta is their difference. When delta is non-zero, saturation divides delta by either max+min or 2-max-min, depending on whether lightness is below 0.5. Three per-channel terms are built as ((max - c)/6 + delta/2)/delta. The hue fraction then comes from the dominant channel, checked red first, then green, then blue. The fraction is wrapped by one if it goes below 0 or above 1, and finally multiplied by 360 and cast to int. The math is fine. The trouble is that every intermediate is named numN, so matching the comments ("deltaR and deltaB are both 2/3", "the channel that equals max") to the code means keeping a mental lookup table.

The fix is purely about naming. I'll call the locals r, g, b, max, min, h, saturation, luminance, delta, deltaR, deltaG and deltaB, so the existing comments line up with the code word for word. The explicit (double) casts before dividing by 255D can go, because 255D already makes the division floating point and the channels convert implicitly. The result is bit-identical. I considered going further, for example folding the 0.33333333333333331 and 0.66666666666666663 literals into 1.0/3 and 2.0/3, or dropping the redundant hsl.Hue = 0 in the else branch. I'm not doing that. The literals are the exact doubles nearest those fractions and probably compile the same, but keeping them untouched makes the behaviour trivially the same, and this change should be a rename and nothing else. The dead assignment to hsl.Hue is harmless because it is overwritten at the end anyway.

The order of the comparisons has to stay as it is: r == max before g == max, so ties still resolve red, then green, then blue. The wrap conditions stay strict (h < 0, h > 1). The truncating (int) cast on the hue also stays, including the one-degree drift it can cause on a round trip through HslToRgb, which the comment already documents. The grey case, where delta is 0, still leaves h and saturation at 0 and gives hue 0.

Nothing outside this method refers to its locals. The signature, which takes an RGB and an HSL and writes into hsl, does not change, so callers are unaffected.

A test should pin the behaviour rather than the names. Pure red should give hue 0, saturation 1 and luminance 0.5. Pure green should give hue 120 and pure blue hue 240. Black, white and a mid grey should give hue 0 and saturation 0. A two-way tie such as (255, 255, 0) should land on red's branch and give hue 59, because 2/3 - 1/2 comes out just under 1/6 in doubles and the cast truncates. Ideally the test also sweeps a sample of RGB values and compares the outputs against values recorded before the rename, to show they are identical.